In MorePackageSceneHandler, the code that places ItemWidget creates throwaway locals just to hold a y value before building a position. This clutters the code for no reason. It should be simplified so it is clearer and easier to read, and the widget must land exactly where it does today.

In the method that lays out the package list, ItemWidget gets its localPosition in two places. Both times a float named q is declared first. When iapCnt is at most 1, q holds pos.y-2 and is used once in a new Vector3. Inside the loop, when a package other than Const.iapAllPackages comes up while isWidget is still false, q is just pos.y, so that Vector3 is only pos copied component by component. The locals add nothing. I can write pos.y-2 inline in the first spot and assign pos directly in the second. Vector3 is a value type, so the later pos.y-=2 still cannot move the widget.

This is a pure tidy-up, in step with similar local removals elsewhere. Nothing about behaviour should change. The widget's position in both the iapCnt<=1 case and the loop case should come out the same, and a check should pin that down.